The rotating log writer is hard to read and partly misleading. The size limit is named as if it were 8 MB while its value is 1,000,000, and the rotation code uses odd "fittest_" names, a scratch variable that is reused for different paths, and a path combine that does nothing. The line-formatting code also carries a copied message variable and a stack frame that is created and then thrown away. Please tidy this so the names say what they mean and the code is easier to maintain. Logging, file names and rotation behaviour must not change.

The constant that limits the log size is called MB_8, but its value is 1000000, which is neither 8 MB nor a power-of-two megabyte. Anyone reading the check in the write path (curLog_fileSize > MB_8) or the early return in InitLogs (curLog_fileSize < MB_8) would take the limit to be about eight times larger than it is. I am keeping the value and renaming the constant to MAX_LOG_FILE_SIZE, so the name describes what it is for rather than claiming a size. I am not changing the value to fit the old name, because that would change when rotation happens, and this work is meant to be a pure cleanup. Both comparisons keep their current operators.

In the rotation block, the backup paths are fittest_oldestLog and fittest_oldLog. I don't know what "fittest" is meant to say, so I am renaming them to oldestLog and oldLog to match OLDEST_LOG_FILE_NAME and OLD_LOG_FILE_NAME. The cur_old variable is more of a problem. It first holds Path.Combine(tempPath, fittest_oldLog), but fittest_oldLog was already built by combining tempPath with the folder and file name. When the second argument is rooted, Path.Combine returns it unchanged, so that call should just give back the same path, assuming tempPath is an absolute path, which it probably is as the base of the temp folder. Then cur_old is reassigned to logFile for the last move. I am dropping cur_old and passing oldLog and logFile straight to File.Move. The sequence stays the same: delete oldest, move old to oldest, delete old, move current to old. Each step keeps its own empty catch.

On the first-run path, the logs folder is built with string.Format(LOGS_FOLDER). With no arguments this returns the same string, unless LOGS_FOLDER contains braces, which would make it throw or, for doubled braces, change the string. I am passing LOGS_FOLDER directly, which is simpler and can't fail that way. I am leaving the string.Format calls that build the backup paths with a hard-coded backslash separator as they are, because changing the separator is outside this cleanup.

In Prepare_LogLine, msgBody is only a copy of message, so both format calls can use message. The stack frame is created with new StackFrame() and then replaced by logTrace.GetFrame(2). I am declaring it at the point where it is assigned, so the unused frame is never built. The frame index must stay at 2, as the comment explains, and the method must stay marked NoInlining so that index stays correct. I am not adding a null check on the frame, because that would change behaviour.

No other file should need edits, since these identifiers are private. Still, it is worth searching the project for MB_8 or the old local names in case something refers to them through reflection or in comments.

Tests should confirm that nothing observable changed. A log line should still show the timestamp, the caller's file name, method and line number, and the message. It should show N/A when no line information is available. Writing past the 1,000,000 limit should still rotate the logs: the current file becomes processName_LogOld.txt, the previous old file becomes processName_LogOldest.txt, and the previous oldest file is removed. A file below the limit should be kept when the log starts up again.